In Int8ToDateTime, the local variable that holds the cast IADsLargeInteger is called thisObject. The name says nothing and reads as if it were the instance itself. Rename it so it says what it holds, and keep the method's behaviour exactly as it is.

Int8ToDateTime casts its timeObject argument to IADsLargeInteger and stores it in a local named thisObject. It then builds a 64-bit tick count by shifting HighPart into the top 32 bits and adding LowPart cast to uint, and passes that count to DateTime.FromFileTime. The arithmetic is correct. The problem is the name: in a static method, thisObject suggests the current instance rather than the large-integer value that was unpacked from the argument. I'm renaming it to largeInteger, which matches the interface it is cast to and reads naturally next to HighPart and LowPart.

This is a pure rename of a local, so nothing outside the method needs to change, and the existing comments stay accurate. I'm deliberately not touching the shift, the uint cast or the call to FromFileTime. Any test should still pin down the combination the comment describes, where HighPart 1 and LowPart -1 give 8589934591, so the rename can't slip in a change of sign handling.